The music page code has misleading names and declarations. In the Artists and Playlists tab handlers, the filtered query results are called "…WithSelectedStatus", but nothing adds a selected status. They only apply the search filter. The Songs tab declares its result with a verbose, fully qualified default expression. Please clean these up so the names say what the code does, with no change in behaviour.

In the Artists tab handler, the code awaits QueryArtistsAsync and keeps the artists whose Title passes SearchFilter. It stores that query in artistsWithSelectedStatus and assigns it to SongsList.ItemsSource. The Playlists handler does the same with QueryPlaylistsAsync and playlistsWithSelectedStatus. The query only projects `select artist` and `select playlist`, so no selected-status data is attached. The names are probably left over from an earlier idea, and they mislead anyone reading the code. I'll rename them filteredArtists and filteredPlaylists. These are local variables, so nothing outside each method is affected.

In the Songs handler, songs is declared as `default (System.Collections.Generic.IEnumerable<Song>)`. I'll change it to an explicit `IEnumerable<Song> songs = null`. The value is the same, null, and the code reads more plainly. The shorter form assumes System.Collections.Generic is already imported in the file, so I need to confirm that or the build breaks. The following branches assign songs, so initialising it to null keeps the current behaviour. This goes with other naming fixes in the project, such as LoadResouces becoming LoadResources in the Json configuration class.

No new test is really needed. The existing behaviour to keep is that each tab's ItemsSource still holds exactly the items passing SearchFilter.